The business enum member for the 0 to 10 V output voltage range is named inconsistently with the wanted naming style, which repeats the type name and uses an underscore. Rename it to the agreed form throughout, so the translator and every other caller compile against the new name without changing behaviour.

The V20181030 translator maps the business OutputVoltageRange value for 0 to 10 V to SmartCheckV20181030.OutputVoltageRangeType.Item0_10V, and maps back the same way. Every other value, in either direction, throws CommunicationTranslatorException with NotDefined. The only problem is the enum member name. OutputVoltageRange0_10V repeats the enum's own name and uses an underscore, and it is being renamed to OutputVoltage0To10V. I am keeping the generated schema type's Item0_10V as it is, because that name comes from the wire contract and is not ours to rename.

The enum declaration lives in another file and changes alongside this one. Other translator versions, stubs, tests and any serialized or configuration uses of the member name probably still need a look. If anything persists the enum by its name rather than its numeric value, the rename would break it. A round-trip test should check that OutputVoltage0To10V maps to Item0_10V and back, and that any other value still throws CommunicationTranslatorException.